The SQL Server WHERE translator produces wrong or invalid SQL for common predicates. A bare bool column, or its negation, is not a valid condition in SQL Server. `Contains` breaks when its argument is a column, and LIKE wildcards in user text are not escaped. `Substring`, `Equals`, `string.Compare`, `ToUpper` and `ToLower` translate to nonsense. Items of a captured list come out as `?` placeholders with no values sent. Number and date text depends on the current culture, and the date fallback changes the thread's culture for good. Queries built from ordinary LINQ predicates should run and return the intended rows.

Today `GetWhere` returns the compiled body's text as it is. For `x => x.IsRecipe` that is just `[IsRecipe]`, and `!x.IsDelete` becomes `(NOT [IsDelete])`. SQL Server rejects both, because a bit column is not a boolean condition. The fix is to compare such a value with 1, but only in the places that need a condition: the operands of `and` and `or`, the operand of NOT, and the whole WHERE. I will limit this to a bool-typed member or constant, so a comparison like `x.IsDelete == false` keeps rendering as `([IsDelete] = 0)`. I will not wrap every bool expression, because that would double up on comparisons that are already conditions.

The string methods are the next mess. `Contains` strips the first and last character of the argument text, assuming it is a quoted literal. With `x.Barcode` as the argument this yields `Barcode`. With a literal, any `%`, `_` or `[` in it acts as a wildcard. I will always concatenate `'%' + arg + '%'` so a column works, and escape brackets, percent and underscore by wrapping them in brackets. The escaping applies only when the compiled value is a string, so column text is left untouched. `StartsWith` and `EndsWith` get the same escaping. `Substring` is currently translated into a LIKE, which is simply wrong. It should become `substring(obj, start + 1, len)` because .NET indexes from zero. With no length given, I will pass `datalength(obj)` as a length that certainly reaches the end. `Equals` and `Compare` emit an unbalanced `(x))`. `Equals` has to handle both the instance form and the static `string.Equals(a, b)` form. `Compare` becomes a CASE yielding -1, 0 or 1, so `> 0` and similar comparisons still work. The fallback branch drops the instance object entirely and lowercases the .NET name, so `ToUpper` becomes `toupper()` with no argument. It should include the object first, and map `ToUpper` and `ToLower` to `upper` and `lower`.

For list membership the code writes `?` per item. SQL Server does not understand that placeholder, and the values are never handed to the command. I will name them `@p0`, `@p1`, and so on, and store them in a dictionary the caller can pass in. Numbering continues from the dictionary's current count, so chained `Where` calls do not collide. The query class therefore has to keep its own dictionary, copy it into each new query and pass it to `GetWhere`. It must also hand the dictionary to the query call, which is probably Dapper's `Query`.

Literals need to stop depending on the culture. The date fallback currently assigns en-US to the current thread's culture, which leaks to everything else running on that thread. I will parse with an en-US culture object instead. Non-date constants use `ToString()`, so under de-DE a decimal gets a comma. They should use invariant culture, and a Guid needs quoting. The Convert branch calls `ConvertTo(...).ToString()`, which bypasses all of this formatting. Rendering the converted value by compiling it as a constant reuses the date and string handling. That is what makes `x.LastSaleTime == (DateTime?)d` come out as a quoted date. In the null case it should keep the operand's text rather than return null.

Tests should pin the following. Bare and negated bools, and a mix of them inside `or` and `and`. `Contains` with a literal, with wildcard characters, and with a column argument. Escaping in `StartsWith`. `Equals` in both forms, `Compare`, `ToUpper`, and the nullable date cast. List parameters numbered across two `Where` calls, plus `GetWhere` continuing from a dictionary that already holds `@p0`, including the values stored. The culture test should add de-DE so number text is checked as well as dates.